The rib item templates in AdvancedRibItems still depend on the old GarsaVoShell common namespace, and their icons are loaded from an AdvancedRibItems assembly pack path. After the consolidation into the BRASAREX assembly and the WelmeRen common library, they need to compile and show their icons again.

This template's IconSource calls UIHelpers.CreateImageSource with a pack URI that points at the AdvancedRibItems component, for inclined_shaft_round_16.png, and passes UriKind.RelativeOrAbsolute. UIHelpers comes in through a using for BRASAREX.GarsaVoShell.Common. That library has been replaced by BRASAREX.WelmeRen.Common. The images are probably now embedded in the assembly named BRASAREX. So the old using will probably stop compiling, and the old URI will no longer resolve to a resource.

The fix is small. I point the using at BRASAREX.WelmeRen.Common and change the pack authority from AdvancedRibItems to BRASAREX, keeping the Images path and file name. I update the URI directly rather than adding a shared base-path constant. That keeps the change mechanical and consistent with the sibling templates, the vent doors, the gratings, gesenk and the rib mouths, which all need the same edit. One sibling imports WelmeRen.Common.Properties and needs to move to WelmeRen.Common itself. I still need to confirm that the build action and assembly name make each png resolvable under BRASAREX. A test should load every template's IconSource and check that it returns a non-null image.